In RCM_mid_RegionByCountry, the local variable holding the RCM value closest to the country average is named `_RCM_min`. That name suggests a minimum, so the method is misleading to read. It should be named for what it holds, the middle value, and behaviour must not change.

RCM_mid_RegionByCountry scales RCM_mid_ByCountry by 100 to get an average. It fetches every RCM value for the country and orders them by absolute distance from that average. It takes the first one, formats it with the invariant culture, and uses it in a second query that returns the trimmed _Id of the row with that RCM. The value is the closest-to-average RCM, not the lowest, yet the local is called `_RCM_min`. That name probably comes from a neighbouring min-style method and makes the intent harder to follow.

The fix is only a rename to `_RCM_mid`, matching the method name. Query text, formatting and selection logic stay the same. The local is used only within this method, so nothing else changes. A test that checks this method returns the region whose RCM is nearest the country average should pass as before.